In GetCredit, the local variable that holds the income where the phase-out begins for the given marital status is named eitcStart. That name reads like the start of the whole credit, which makes the phase-in, plateau and phase-out branches confusing. Give it a name that says what it holds. Behavior must not change.

GetCredit takes the value of StartPhaseOut(status) and stores it in a local named eitcStart. That local is then used as the upper bound of the plateau branch, where IncomeBase <= amt <= eitcStart returns MaxCredit. It is also the point from which the phase-out reduction is measured, MaxCredit minus (amt - eitcStart) * PhaseOutRate. Because the name says "start" with no qualifier, it is easy to confuse with StartPhaseIn or mStartPhaseIn, which the early guard and the phase-in branch use. I'm renaming the local to phaseOutStart so it matches the method it comes from.

This is a rename only. The comparisons, the guard against EarnedIncomeCap[status] and the final 0.0M fallback keep their current form. Existing tests should pass unchanged. It is still worth having tests that cover an amount exactly at the phase-out start, which should get MaxCredit, and one just above it, which should get the reduced value, so the boundaries stay pinned.